The cannon in the single-player level is effectively unreachable, sitting off to one side near the start. It should span the run halfway between the Death bar and the finish, and launch the runner forward. A shot must not carry over when a level is loaded again, or the runner starts already airborne.

Right now Scenes.Level places a small 2×2×2 "Cannone" at x=30, z=50, so a runner going straight down the level never passes through it. Cannon also keeps inacannon as a flag that is presumably static, since the test reads it as Cannon.inacannon, and its Start does nothing. A shot that is still in progress when the level reloads therefore probably survives into the new scene. I'll move the cannon to (deathZ + finishZ) / 2 and make it a 40-wide trigger like the Death bar so the runner can't avoid it. I'll set potenza to 2 through Add<Cannon>, and reset inacannon in Start. Resetting there, rather than on leaving the trigger, covers any reload, whatever ended the last run.

The test puts the runner at z=224, just before the cannon in the "Normal" level. I'm assuming its midpoint sits a little past that; the real deathZ and finishZ need checking. After 0.3 s it asserts inacannon is set, z is past 250, and "sound: Cannone" is printed. Then it reloads "Normal" and asserts that inacannon is false after 0.02 s.